The integration tests in MovimientosExternosTests have no coverage for the cyclic inventory close screen, inv_CierreInventarioCiclico. We need to verify that closing a location's cyclic count adjusts the pallet. In the scenario, 4 pieces of a product are counted in location 9400 while the system has 6. The close should take the 2 missing pieces off the pallet and export an internal movement document to the interface tables. Separately, several existing tests still write each resulting page to /tmp after every action. That debugging leftover pollutes the machine and should go, leaving only the assertions.

Every existing scenario in this class follows the same shape. It builds test data for bodega 9400 with the shared helpers Tarima(), EtiquetaConjunto() and BorraTarima(). It signs in as D7ADMIN through Navegador.Firmado, drives an ASPX page, and checks N.ErrorServidor, the success message and the database rows. Several of these tests have a File.WriteAllText to "/tmp/d7_..." glued in front of the ErrorServidor assertion. That was clearly a way to inspect pages while they were being made to pass. It has no role in the assertions, and it leaves files in /tmp on every run, so I am dropping it everywhere and keeping only Assert.Equal("", N.ErrorServidor).

For the new INV-02 case I follow the existing pattern rather than inventing a helper. Inventory closing needs much more setup than the other screens. The page reads a ConfiguracionInventario row for company 1 and product D7P1. I set IDTipoInventario to 2 and every Solicita flag, InventarioPorPieza and SegundoConteo to 'NO', so the count compares only quantity by caducidad and lot. It also needs an UbicacionInventario row for 9400/9400 in estado 10. On top of that go two quantity rows. UbicacionProductoInventario holds the counted 4. UbicacionProductoInventarioSis holds the system 6, with the same lot, caducidad and armado of 2 by 5. Those keys must match exactly, or the close would probably treat them as different lines rather than a difference of 2.

Cleanup matters because the tests share bodega 9400 and product D7P1. The Limpia string deletes ConfiguracionIngreso and UbicacionInventario for 9400. It deletes the ConfiguracionInventario row for D7P1, both UbicacionProductoInventario tables for 9400, and then whatever BorraTarima() clears. I run it before the Try block and in Finally, as the other tests do, so a previous failed run cannot leave stale counts behind. I am including ConfiguracionIngreso in the delete because the page is opened with IDTipoIngreso=1 and IDOrigen=D7O. The close probably touches ingreso configuration, but I still need to confirm whether it inserts anything there.

The page is opened with IDBodega=9400 in the query string, and I check that "Bodega D7" appears before acting. Then I tick chkAsig and click cmdAceptar. I also pass EtiquetaConjunto("IDConjunto", "^FD") because the other pallet-adjusting flows print a label. The close may not print, but configuring it keeps the page from failing on a missing label setup.

The assertions should pin down four things. There is no server error. The message "Cierre de inventario ciclico completado con exito" appears. Pallet D7T1 drops to 4. The exported MovimientoInternoExportacion row for document D7M1 carries D7P1 with quantity 2. The document number D7M1 assumes the folio sequence set up by Tarima() yields D7M1 first, as it does in the other tests. I use Concat for product and quantity so a single ObtienePrimerDato covers both.

One edge I want covered by construction is the sign of the movement. System 6 against counted 4 is a removal, and the pallet quantity ending at 4 confirms it was applied in the right direction. The exported quantity of 2 is the difference, not the full count. A surplus case would be a natural follow-up but is out of scope here.